After a TOKEN result in the diamond mini game, the gold number label in the effect camera stays on screen after the game exits. The floating amount should show the payout while the game is ending and then disappear, so nothing lingers into the next screen.

Today the end-of-game coroutine waits four seconds, sets _tokenLabel.text to "0", and calls ExitMiniGame, but it never removes the spawned UILabelGO. So the "GoldNumber(Clone)" object under effectCamera outlives the mini game. The test only checks it after play finishes, so it passes because the object is still there. My fix is to destroy UILabelGO right after resetting the token label and before ExitMiniGame. That runs on the same four-second timer, so the label is visible for the whole celebration and gone on exit. I am not adding a separate timer or hiding it some other way.

The test has to change too. It can no longer read the label after completion. I'll poll inside ServerFixture.Until, capture the label text whenever the clone exists, then assert the captured text is "150". After play completes I'll assert S.Find returns null, and that the token and blue rose counters still reset.